In the results-panel code, the second parameter of `updateFilesFoundCount` is called `isInDB`. That name reads like a yes/no flag, but it is really the number of found items already stored in the database. In the disk and processor info helpers, two locals are also misleading. `fByte` actually holds the bytes in one gigabyte, and `procNumber` holds a formatted clock speed, not a processor number. I want these renamed so each name says what it holds, with the comments updated to match. Nothing the user sees should change.

`updateFilesFoundCount(int total, int isInDB)` first shows `borderResults` and `tbResults`. It then computes `notInDB = total - isInDB` and colours the result red when that is positive. After that it runs a series of independent `if` blocks that fill `tbFound`, `tbInDB` and `tbNotInDB` and set `tbInDBInfo`. It enables `btnSearch` when `total > isInDB`, and fills `tbDrop` for the single-item case and the case where `total > 1` and nothing is stored yet. The comments already explain that these blocks are not exclusive and that a later one can overwrite `tbInDBInfo`.

The trouble is the name. Every use of `isInDB` is arithmetic, a comparison or a string conversion, such as `total - isInDB`, `isInDB > 0` and `isInDB.ToString()`. The "is" prefix makes a reader expect a bool, and that guess is wrong every time. The same problem shows up elsewhere. `fByte` is the divisor that turns byte counts into whole gigabytes, but the name hides that. `procNumber` is assigned `dCPU.ToString("N")` and goes into the "CPU Speed: " string, so it is a speed, not a number. I'm renaming them to `inDB`, `bytesPerGB` and `cpuSpeed`.

The method itself suggests a bigger cleanup. Its overlapping blocks could become one exclusive chain, and `notInDB` could be used instead of recomputing `total - isInDB` in several places. I'm not doing that here. Because later blocks overwrite earlier text, any restructuring could change what ends up in `tbInDBInfo` or the count fields. That would turn a trivial review into a behavioural one. A pure rename keeps every branch, string literal and comparison exactly as it is, so the change can be checked by reading alone.

The rename has to reach every occurrence: the parameter, all the conditions, the `ToString` calls, and the XML summary and inline comments that mention the old name. The comments describe cases like "total 3 and isInDB 1" and the situation where the stored count exceeds `total`. They need the new name so they don't point at something that no longer exists. The compiler will catch any code reference I miss, since the old identifier will be gone. Comments get no such check, so I'll search for the old names by hand. Callers probably pass arguments by position, but any call that uses a named argument `isInDB:` would stop compiling, so I still need to check the call sites.

In the other file, the `bytesPerGB` rename has to cover the declaration, the three divisions for free, used and total, and the comment above the declaration. That comment still gives 1,073,741,824 and the rounding example. For `cpuSpeed`, both the assignment and the two places it is concatenated into "CPU Speed: …GHz" change. The output text stays identical, so the existing de-duplication through `aList.Contains` keeps working as before.

Since no behaviour should move, a test should pin down the current output of `updateFilesFoundCount` for representative inputs and confirm it matches before and after. The inputs should include (0, 0), (1, 0), (1, 1), (3, 0), (3, 1), (3, 3), and a pair where the stored count exceeds the total. For each, the test should check the texts of `tbFound`, `tbInDB`, `tbNotInDB`, `tbInDBInfo` and `tbDrop`, their visibility, and whether `btnSearch` is enabled. For the helpers, checking that the disk percentages and the "CPU Speed" entries are unchanged is enough.